The diagnostic dump and the inspection report both hard-code "JallaFen 1.0.1 [release]" as their header. As soon as the version or build type changes, they will report the wrong build. The messages about a full unlock list also hard-code 8192 instead of the journal's real capacity. All of these strings should follow the plugin's actual version, build tag and journal limit, so that bug reports and player-facing messages stay accurate.

Dump() starts its output with the literal "JallaFen 1.0.1 [release]", and the inspection report in another file writes the same literal. A debug or bumped build would still claim to be 1.0.1 release, and that makes user-submitted dumps misleading. I'll build both headers from Plugin.Version and Plugin.BuildTag, so there is one source of truth and the two reports cannot drift apart. I still need to check that those members hold exactly the text we want, for example that Version has no leading "v", so the output format stays "JallaFen X [tag]".

The two unlock-list messages concatenate 8192 directly. If AppearanceJournal's capacity ever changes, players would be told the wrong limit. I'll reference AppearanceJournal.MaxEntries instead. WindowSetting currently compares names against WindowSettings[0] and WindowSettings[1], so it depends on the array's order. Reordering the array would silently map a name to the wrong config entry. Comparing against the named OneCollectionSetting and DonorParticlesSetting constants, the same way ShowLockedSetting already works, removes that dependency. I prefer this to adding comments about the array order. A test should check that the Dump header matches Plugin.Version and Plugin.BuildTag. It should check that each window setting name, in any case, resolves to its own config entry. It should also check that the full-list messages contain the MaxEntries value.